The statistics screen that shows both teams cannot be opened for a particular scoreboard. The other audience screens are being changed to take the scoreboard they display when they are created, and this one should work the same way. Once created, it should wire its own event handlers and read the team statistics, options and background picture from that scoreboard. It should then appear already filled in, and resizing should stretch its designed layout correctly. This matters so that each screen is tied to one known scoreboard, and so that tests can build a screen against a fresh in-memory scoreboard and check what it shows.

The both-teams statistics form has fields for the scoreboard, the two player statistics controllers, a key debounce, a file-option applier list, a created-by watcher, stretch and redraw-cover helpers, and a team-name auto-sizer. Nothing in this form takes a scoreboard as an argument and fills those fields from it. Probably it still gets the scoreboard some other way, which needs a look. The sibling forms frmDisplayScreenWithoutStats and frmDisplayScreenWithStats are getting constructors that take a BasketballScoreboardPremier, so I am giving this form the same shape.

Inside the constructor I hook the form events first. Several handlers carry frmDisplayScreenWithoutStats_ names although they sit on this form. Why they are named that way is unclear, and I am keeping them as they are. Next I create the watcher, the applier list and the debounce, then call InitializeComponent, then store the scoreboard. Stretch has to record the designed layout before any resize reaches it. That is why SizeChanged is hooked only after RecordProps, not next to the other events at the top. If it were hooked earlier, the sizing the designer does could trigger a stretch against properties that are not yet recorded. The stretch is applied to the form itself. This differs from the without-stats screen, which stretches an inner panel.

After that I pull both PlayerStatisticsControllers from the scoreboard and point the created-by watcher at CreatedBy. I register a file-option applier for PictureBackgroundPictureStatisticsScreenBothTeams. An empty path must clear BackgroundImage rather than try to load a file. I set up TextAutoSize over lblTeamNameLeft and lblTeamNameRight. Finally I call ApplyOptions and update both teams' statistics, so the screen is populated before it is first shown instead of waiting for the first change.

Every caller that creates this form needs to pass the scoreboard, and that still needs checking. A test should build a fresh scoreboard, open this screen on it, and check two things. First, the team statistics appear right away. Second, a resize after construction scales from the recorded layout. The background applier should also be tested with an empty path.